When a consultaCDPSal reply is flattened into FenlalioSIIFData, nullable values such as nomSituacionFondos in a CDP detail item do not come out as one plain item with their value. They should appear under their path, like "cdp/detalleCDP/0/nomSituacionFondos" = "SSF", so callers can read them.

SIIFMapperEngine.Map walks the service reply and emits FenlalioMetadata items keyed by path, such as cdp/detalleCDP/0/codPosicionGasto. My guess is that it decides whether a member is a leaf by checking its declared type for primitive, string or enum. A Nullable<enumTipoSituacionFondos> fails that check, so it probably lands in the complex-object branch. There it is either descended into (giving HasValue/Value entries) or dropped, and nomSituacionFondos never shows up as a single item. I still need to confirm which of these happens. The fix I prefer is to unwrap the type with Nullable.GetUnderlyingType before classifying it. That covers every nullable scalar in one place, instead of special-casing this field or this one reply type.

For edge cases, a null nullable should follow whatever the mapper already does for null leaves. Also, the enum value should be written by its name ("SSF"), not its number. The test builds a tipodetalleCDP with one itemAfectacionCDP and maps a successful consultaCDPSal. It pins that the key cdp/detalleCDP/0/nomSituacionFondos exists exactly once and holds "SSF". ToDictionary would throw on duplicate keys, so the test also guards against a second entry with that exact key.